When the chosen start date ends up later than the end date, the view pulls the end date forward to match. The saved preferences do not follow: the stored end date stays old, so it comes back wrong when the app is reopened. It should persist the corrected end date. The sorting switch handler also needs to keep compiling.

Right now, when `DateTime.Compare(viewModel.DtInizio, viewModel.DtFine)` is positive, the handler sets `dtFinePicker.Date` to `dtInizioPicker.Date`. It then calls `UserPreferences.SaveDataInizio` with the start date. That value is the start date, so the stored start is written again unchanged. The stored end date, which is the value that actually moved, is never saved. I'll call `SaveDataFine` with the same date, because the end picker now holds that value. I'm not adding a second save of the start date, since it did not change. Probably the start picker already saves the start date elsewhere, but I need to check that. A test should choose a start date after the end date, reload the preferences, and expect both dates to be equal.

In `btnOrdinamento_Toggled`, the cast `sender as Switch` is ambiguous, probably because the project now brings in another type called `Switch`. I'll fully qualify it as `Xamarin.Forms.Switch` so the name resolves to the Forms control. I'm doing this rather than removing a using directive that other code may still depend on.